The V10Preview1 adapter layer refers to IxteMex.Api types, such as IdentifierCodeSupportResult and the other order data types, only by their plain namespace. Once another version of the IxteMex API assembly is referenced alongside it, those names become ambiguous. The build then fails or binds to the wrong assembly. Every reference in the adapter should resolve explicitly to the V10Preview1 API assembly.

Right now this extension file imports IxteMex.Api.Data.Orders with a plain using directive. It declares ConvertFromApi on the fully qualified IxteMex.Api.Data.Orders.IdentifierCodeSupportResult. The file sits in namespace IxteMex.Api.V10Preview1.Extensions, so the global IxteMex.Api namespace is reachable both through the enclosing namespace and through any assembly that contributes IxteMex.Api types. With more than one API assembly referenced, the compiler can't tell which IdentifierCodeSupportResult is meant. The fix is to put an extern alias IxteMexApiV10Preview1 at the top of the file and route the using directive and the parameter type through IxteMexApiV10Preview1::.

The doc comments use short crefs like Data.Orders.IdentifierCodeSupportResult, which resolve relative to the enclosing namespace. I therefore add a using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block so those crefs and any other short names still bind. A file-level using would not shadow the enclosing namespace the same way. The same alias treatment is needed in every file of the adapter: the flags converter, the VatInvoiceParameters extensions, the edit actions, EditSessionWriter, OperationServiceInternal and others. Once qualified names make some imports and aliases redundant, I drop them. The project file must also assign the alias to the reference, which still needs a look. The test is that the project compiles with both assemblies referenced and that ConvertFromApi binds to the V10Preview1 type.